Resolving topics through a provider session misbehaves in three ways. First, a partial resolve response is logged as "Unhandled ResolveResponse" and its group is failed, when it should just wait for the rest of the response. Second, topics from one batch can be resolved concurrently, and the batch's list of resolved topics is not protected when that happens. Third, deregistering a service while batches are pending can fail groups while the code is still walking the pending-batch map, and that can corrupt the walk. All three should be handled cleanly.

In the resolve-response handler, any status other than the success case falls into the final else branch. That branch logs "Unhandled ResolveResponse" and finishes the group with an UNCLASSIFIED error. `IPlatformProxy.ResponseStatus.PartialResponseValue` means more data is coming, so I'll narrow the else to exclude that status and leave the group pending. I want to check that later parts of the same response still reach this handler. Probably they do, and the final part then goes through the success path.

When a topic resolves, `batch.resolvedTopics.add(topic)` runs with no lock. The counter next to it uses `addAndGet`, which is atomic, but the list is a plain collection. Concurrent completions can therefore lose entries or break it. Wrapping the add in `lock (this.syncRoot)` is the smallest fix. I'm leaving the counter outside the lock because it is already atomic. I still need to check that other readers of `resolvedTopics` take the same lock.

During service deregistration, the loop walks `pendingBatches.entrySet()`. For each matching group it removes the entry through the iterator and calls `FailGroup` straight away. The existing comment says `FailGroup` does not touch `pendingBatches`, but that is wrong. Failing the last group of a batch can end the batch, and ending it clears that batch's other groups from `pendingBatches`. That changes the map behind the live iterator. The fix is to collect the matching entries into a local list while iterating and call `FailGroup` on them only after the loop finishes. The comment needs rewriting to say this.

One edge case: a collected group may already have been removed because an earlier failure ended its batch. `FailGroup` should then do nothing, or at least not report twice, and I need to check that it does.

Tests should cover three things. A partial response must not fail the group. Concurrent topic completions in one batch must all be recorded. Deregistering a service with several groups in the same batch must fail each group once and throw no concurrent-modification error.